DataManagerAPI keeps its own copies of general helpers, such as reading an enum member's [Description] text, while the shared LoggingManagers helper library probably offers the same. The API should use one shared implementation, so the copies cannot drift apart or make calls ambiguous.

Today the Helpers extension class in DataManagerAPI defines GetEnumDescription. It looks up the enum member's field, returns its DescriptionAttribute text if one is present, and otherwise returns value.ToString(). When the field lookup returns null, as probably happens for a combined flags value, it also falls back to the name. Controllers and services now bring in LoggingManagers.Helper.VariableExtension through using static. If that class also exposes an Enum extension with the same name, every call becomes ambiguous. So I am deleting the local copy rather than renaming it, and the now-unused System.ComponentModel and System.Reflection imports go with it.

Root() in the other helper file is dropped the same way, but DataSyncFilePath still calls Root(). I still need to check that it resolves from the shared class and returns the same folder with its trailing separator. I am also turning ProcessExceptionDetails into an extension method. A test should pin down the description text, the fallback to the name when there is no attribute, and the output for a flags combination.